Deleting the last remaining control limit value throws an index-out-of-range error instead of simply removing it. Separately, copying a control limit object does not carry over its alarm rule or its calculation and rule-violation counts. Both should work so that editing and cloning limits behave predictably.

Delete computes index as controlLimitValues.Length - 1 and then unconditionally reads controlLimitValues[index - 1] to set controlLimitValue to the new last entry. When only one value exists, index is 0, so the read is at -1 and throws before the delete ever happens. I'll make that assignment conditional on index being greater than zero, and still delete and return index as before. In that single-element case controlLimitValue keeps its old value. That seems acceptable, rather than inventing a reset value here. An empty array would still give index -1, and the Delete call then probably misbehaves. I'll leave that case alone, but it still needs a look.

In the copy routine, fields are copied one by one from source. alarmRule, numberValuesInCalculation and numberValuesForRuleViolation are missing, so a copy probably silently falls back to defaults. I'll assign them beside controlRuleSet and controlRuleNum. Tests should cover deleting down from one value without an exception, and check that all three fields round-trip through a copy.